When the debtor journal is built for posting, the JOURNAL_TYPE parameter lookup uses a journal-type value from the DBStructure module enumeration instead of the project's shared journal-type enumeration. It should use the shared enumeration's debtors-journal member so the lookup stays consistent with the rest of the code.

In clsDistributions_DebtorJournal, the header-building code first checks that the debtors GL period is open. It then resolves lJournalTypeID through prmParameters.GetParamID("JOURNAL_TYPE", SearchParam_Types.Financials, …, SearchParam_SortByTypes.Description) and returns the empty header if the ID is below 1. The value passed today is DBStructure.eModule_FinancialJournalTypes.DebtorJournal. Nearby lookups already use shared enumerations such as eJournalReviewProcessStatus.Approved, and related files are moving off older enum locations like LANTAVIA.Entities.SystemDocument and EnumParams. Switching this one to eJournalType.DebtorsJournal follows the same pattern.

This only holds if eJournalType.DebtorsJournal has the same underlying number as the old member. If the numbers differ, the lookup resolves a different parameter, or none, in which case the method quietly returns an empty header. I still need to confirm that value, and check whether any other callers reference DBStructure.eModule_FinancialJournalTypes. A test should pin down that building a debtor journal still resolves a positive JOURNAL_TYPE ID and inserts a header with the debtors journal type.